The searchable drop-down control in TozinProject.Controls has several rough edges. Filtering before any ItemsSource is set throws when it should just show nothing. Picking a row fails when DisplayMemberPath is empty or the displayed value is null. Clicking a row in the open grid closes the popup before the selection lands, because focus goes to a cell rather than to the grid itself. Selecting by id only finds records that the current filter shows. All of these should just work, so the control behaves predictably in forms.

The filter routine calls data.Where directly, so if it runs before an ItemsSource is assigned, data is null and it throws. An empty result is the honest answer there, so I'll treat a null source as an empty list. In the selection path, txtInput.Text is built by looking up the property named DisplayMemberPath and calling ToString on its value. That fails in two ways. With an empty path, GetProperty gets no usable name and returns nothing to call GetValue on. A null value fails at ToString. So I'll fall back to the record's own ToString when no path is set, and show empty text for a null value. The TextChanged detach around that assignment stays as it is.

txtInput_PreviewLostKeyboardFocus keeps the popup open only when e.NewFocus is exactly dataGrid. A mouse click on a row sends focus to a DataGridCell or row inside the grid, not to the grid element, so the popup closes mid-click. I'll keep it open whenever the new focus is a UIElement that dataGrid is an ancestor of. That follows the existing intent without listing cell types. I should check whether focus can land on the grid itself. IsAncestorOf is true for the element itself, so that case is covered too.

Selecting by id searches dataGrid.ItemsSource, which after typing holds only the filtered rows. So an id outside the filter yields null, and the text stays stale. Searching data instead finds the record anywhere. The grid then has to be reset to the full data before its SelectedItem is set, or the record may not be in the grid's items. Tests should cover these cases: filtering with no source gives an empty list, selecting with an empty DisplayMemberPath or a null value, a row click keeping the popup open until the pick, and selecting an id hidden by the current filter.